The schedule free-time (break) entity exposes Duration, EndTime and Reason as plain string fields, even though they hold a length in minutes, a point in time, and a choice of reception kind (a ticket type code). Callers have to parse or cast these themselves, and that is error-prone. I want each of these properties to come back in its real type, with short notes on what it means, so schedule code can use them directly.

Right now the Duration, EndTime and Reason accessors in this entity cast their entries in Fields to StringField. That is wrong for Duration, EndTime and Reason. EndTime is a moment in time like BeginTime, which is already a DateTimeField, so I make it a DateTimeField too. Reason really picks a ticket type code, so it becomes a ChoiceField. I rename its constant from aReason to chReason, and the step string from siaReason to sichReason, to follow the ch prefix that choice attributes use elsewhere (for example chCellanoGroup). The stored name stays "Reason". For Duration I don't want to hand back a field wrapper at all. A plain int of minutes is what callers want, so the getter converts Fields[aDuration].Value with Convert.ToInt32, and the setter writes the int back.

One edge case: a null value reads as 0. That means "not set" can't be told apart from a zero-length break. I accept that here, but the doc comment should make the unit clear. Renaming the constant and step string breaks any code that still refers to aReason or siaReason, so I need to search for those and update them. I also still need to check that the entity's object description declares these attributes with matching kinds, or the casts will fail at runtime. A test should check three things: Duration round-trips an int and reads a null as 0, EndTime casts cleanly to DateTimeField, and Reason casts cleanly to ChoiceField.